Several comments in the handle options editor code refer to enum members by names that don't exist. The enums actually use names like Rate3, BPM5, BPM8 and Size1 to Size4, but the comments say RateMaster3, TCNETMaster1, TCNETMaster4 and SizeMaster1 to SizeMaster4. Anyone reading the comments and then searching for those names finds nothing, which is confusing. Please correct the comments so they match the real AcwSpeedSource and AcwSizeSource member names.

The label code for speed sources handles AcwSpeedSource.Rate2 through Rate4 by subtracting AcwSpeedSource.Rate1 and adding 1, giving "Rate Master {0}". The BPM1 through BPM8 cases subtract BPM5 and add 5, giving "BPM Master {0}". Elsewhere, a size master's index is cast to AcwSizeSource after adding 1. The comments beside this logic use the names RateMaster3, TCNETMaster1, TCNETMaster4 and SizeMaster1 to SizeMaster4, and none of these match the enum cases in the code. Probably the members were renamed at some point and the comments were never updated. The arithmetic itself is correct: Rate3 gives "Rate Master 3", BPM5 gives "BPM Master 5", and BPM8 gives "BPM Master 8".

I'm only changing comments. The behaviour and the enum names stay as they are. I'll keep the note that the TCNET masters are numbered after the four real BPM masters, because that explains the +5 offset. The remark that Size1 to Size4 must hold values 1 to 4 stays too, since the cast depends on it. It's worth checking that AcwSizeSource really uses the Size1 naming, and searching the rest of the project for other leftover mentions of the old names. No test is needed for a comment-only change, but building confirms that nothing else was touched.